Two failures on the device path need fixing. First, when a GSC400 command gets no reply at all, the returned task ends as Canceled, not TimeOut. Callers cannot tell a silent device from a deliberate cancel. Second, if a device is closed while its reset request is still on the wire and the answer arrives afterwards, the reset never reports that it has finished, and anyone waiting on it hangs. A command with no reply should end as TimeOut. A reset answered after its scheduler is terminated should still end with a Success update. Tests should pin both down.

Start with the GSC400 timeout. In GSC400Com's timeout handler, after the check that a packet is in progress, the code calls CancelPacket() and then _Tcs.TrySetResult(PacketError.TimeOut). The existing comment already says what goes wrong: CancelPacket completes _Tcs as Canceled, so the later TrySetResult does nothing and every unanswered command looks cancelled. I don't want to change how CancelPacket behaves, because a real cancel should stay Canceled. So the timeout path should do the same cleanup itself: clear the buffer, reset _RecieveHeadPointer, set _PacketStatus back to NoStartByte and drop _SentPacketCopy. After that it completes the task with TimeOut. I'll keep this inside the block where the in-progress check already runs, so the cleanup and the result happen together.

The scheduler problem is a race. The message pass reads _CurrentTracker again and again, including after the blocking SendPacket call returns. Terminate runs on another thread and clears _CurrentTracker. So when a reset's reply comes in after Terminate, the check on Request.Type (ResetDevice or EnterDfu) dereferences a field that is now null. The pass then probably dies before SendMessageReply ever reports completion. The fix is to take a local reference, track, at the start of the pass and use only that from then on. Assigning the next tracker sets both the field and the local. SendPacket, ProgressUpdate and SendMessageReply then take the tracker as a parameter and stop reading the field themselves. Making those helpers explicit about which tracker they act on matters as much as the local: if they kept reading _CurrentTracker, the race would just move into them. I still need to check the rest of the method, such as the DsNotAvailable case, and any other caller of these helpers, so nothing reads the field after a send.

One edge case is the cancellation check at the top of the pass. It should use the same local reference too, so it cannot hit a null tracker left by Terminate. Another is the reset itself. The reply the test gives is PacketError.Terminated, but the reset branch reports completion no matter what the packet result is. That is why the expected update is Success and not a failure.

For the tests I'll write two small fakes. The first is a silent IBuffer: it accepts every packet and never produces a byte. With it, GSC400Com.Create(...).SendPacket for a ReadMem must finish within TIMEOUT_MS and return TimeOut. That probably relies on the protocol's own timeout being shorter than TIMEOUT_MS, which I should confirm. The second is an IProtocol whose SendPacket sets an event and returns a task the test completes by hand. That lets the test hold the reset on the wire, call Terminate, and only then deliver the reply.

The scheduler test should create a Scheduler with a callback that collects each update kind. It then initialises with the held protocol, marks the device available, and queues a low-priority ResetDevice tracker. After waiting for the send, it terminates, completes the reply, and asserts that a Success update arrives within TIMEOUT_MS. This needs new usings for System.Threading.Tasks, the Sch and Protocols namespaces, and ZalnoRix.Buffers.